The test suites for the message client and the communicator each keep their own private copy of the same "wait until the axis's move is done" assertion. The two copies are identical apart from the client type they take. I want a single shared assertion that both test classes use, so the wait-for-motion-done behaviour is defined in one place and cannot drift between suites. The tests should keep checking exactly what they check today.

Right now the UniMessageClient tests and the UniCommunicator tests each define a private static AssertMoveDone. Each one polls GetMotionDone for an axis through TestWait.Until and asserts that the call returned 0 and that done became true. The bodies match apart from the parameter type. The duplication exists because the helper was typed to each concrete client. Both clients presumably derive from UniDevice, which exposes GetMotionDone(axis, ref done), so the helper can take a UniDevice instead. I will check that signature on UniDevice before relying on it. TestWait already holds the polling primitive Until, so a static AssertMoveDone(UniDevice, int) belongs there, next to it. I prefer that to a shared test base class, which would force an inheritance relationship on fixtures that don't otherwise need one.

TestWait isn't itself a test class, so inside it I'll call Xunit.Assert.True fully qualified, or add a using, and not assume Assert is in scope. Once the helper exists, I delete both private copies and change every call site to TestWait.AssertMoveDone(mc or uc, axis). In the message-client file that covers the trapezoidal, homing-prep and repeat tests. In the communicator file it covers slow stop, line/arc, homing, touch probe and trigger. The semantics must stay the same: return code 0 and done true, polled under the same Until timeout. The existing tests passing unchanged is what shows the refactor is correct. No new test is needed.